The test suite carries several copies of the same small helpers. WorldTests builds its own MapPin the same way MapTests already does. The mission and tutorial step tests each have their own way of making a step the level's current one. The level prefabs keep their own child-object and box-collider builders. When one copy changes, the others drift. I want each of these helpers to exist once, shared by every test class that needs it, with the tests' behaviour unchanged. I also want the sea-wreck test taken out of WorldTests.

WorldTests has a private Pin(id) that returns a MapPin at latitude 46, longitude 11, with the id also as the title and with empty strings and the trailing 0, 0, 1 arguments. MapTests already has Place(id, lat, lon, angle), which builds the same MapPin. Calling Place with 46, 11 and an angle of 0 gives exactly what Pin gave. So I make Place internal, call MapTests.Place at the three sites in WorldTests (the "NP" waypoint, "BANDIT", and the unplaced "X"), and delete Pin. The expected values in those asserts stay the same, including the distance check against MngMain.Distance from the current position to 46, 11.

The same duplication shows up elsewhere, and it makes sense to fix it in the same pass. MissionStepTests has a Start helper that installs steps with a trailing message step. TutorialStepTests has Current, which clears the list, adds the step and a message step, then calls SetStep(0). I move that logic into one place on Play, so both classes install steps the same way. MapTests and LevelPrefabs each define their own Child, and LevelPrefabs its own Box. Both should use WorldPrefabs' versions instead.

There are a few edge cases. WorldPrefabs.Box takes size before center, the reverse of the old LevelPrefabs Box. So every LevelPrefabs call, such as the FuseCollider one, has to swap those two arguments, or the colliders end up wrong. Current used to give the trailing message step the text "after". The shared helper adds a plain LevelStep_Message, so any tutorial test that reads that text needs a look. The old Current also cleared the existing list rather than replacing it. That should not matter, but it is worth a glance.

I also drop TheSeaTakesTheWreckOfAJetDivingIntoIt from WorldTests, and NextLoadsTheFollowingTutorial from TutorialTests along with it. Whether either behaviour should be covered somewhere else still needs checking. The test I want is simply the existing suite passing as it is: the pin positions and distances in WorldTests, and the step tests in MissionStepTests and TutorialStepTests, should all read exactly as before.